WindowOrchestrator no longer builds. Several constructors and methods it calls have had their named parameters or enum members renamed, and the orchestrator still uses the old names. Update the calls so the player, video and viewer windows open and play media exactly as they did before.

In WindowOrchestrator, three calls still use names that no longer exist. The vm.Open call passes fallbackPresetProvider: null. The player construction passes PlayMode.Sequential as its play mode. The viewer-model construction passes playbackDirectLinkProbe and playService. The signatures on the other side have been renamed, as happened elsewhere with LoadAsync taking force instead of forceRefresh. These are now playlistProvider, PlayMode.ListSequential, linkProbe and videoPlayService. I am matching those names rather than adding overloads or aliases that keep the old ones alive, because that would leave two spellings for the same thing.

Each argument keeps its value: null, a new HttpDirectLinkProbe, and a new VideoPlayService(api). That means behaviour should not move. What I still need to confirm is that ListSequential means the same thing Sequential did, and is not a different ordering mode. A compile of the desktop project is the main check. Existing window-opening tests should still pass, and one should assert that the default play mode is ListSequential.